The computer screen has no way to open the games panel. BlackJack, the candy game, and the back and close buttons inside the panel are all wired, but the panel can never be reached from the computer canvas. A player should be able to open it with a button there.

The scene setup builds the games panel and connects its inner buttons. BlackJack and the candy game call OpenBlackJack and OpenCandyGame. CloseButton calls CloseGamesPanel, and each game's BackButton returns to the panel. Nothing on ComputerCanvas opens it, so the panel is closed off. The bank entry is getting a similar button on ComputerCanvas that calls Refresh, so a matching games button belongs next to it.

Opening the panel only needs the panel's GameObject to become active. I'll call SetActive(true) on games.gameObject as a persistent listener with a bool argument. That avoids adding an open method to the games controller just to mirror CloseGamesPanel. One thing I should check is whether the games controller has a setup step that runs on opening, which plain activation would skip. A test should confirm that GamesButton sits under ComputerCanvas, that its click activates the panel, and that CloseButton still hides it afterwards.